Range filters on numeric and date fields give wrong results today. Bounds are compared as text, so a filter from 9 to 10 misses values or lets the wrong ones in, because "10" sorts before "9". The filter should compare by the field's real type, so ranges behave as users expect.

Right now the filter is built as a plain RangeFilter over the bound strings from ToString, inclusive on both ends. RangeFilter compares term text, so numbers and dates fall in lexical order. I want to construct a CustomRangeFilter instead and pass it the field's ValueType, which I take from this.SchemaEntry.GetField on the filter's field. The bound strings and the inclusive flags stay as they are. I keep the filtering in the range filter rather than padding or reformatting the terms at index time, because that would change the index.

Inside the custom filter, string fields can still seek to lowerTerm. For numbers and dates, though, index order is not value order. So the enumeration starts at the field's first term, and each term is tested against the lower bound, with an equal term passing when the bound is inclusive. I still need to check how Compare treats each type and what GetField does with an unknown field name. Tests should cover 9 to 10 on a numeric field, both bounds being inclusive, dates, and strings, which should keep their old results.